Some event handlers on the main window have names that no longer say what they do. The handler that opens the options form is still named as if it showed a "value dialog", and its close handler uses the same stale name. The averages input's change handler has a vague name. Maintainers want these names to match what they do, with no change in behaviour.

Right now ShowValueDialog builds an OptionsForm from the speed input's value, minimum and maximum, the mode combo box's selected index and the manual exposure checkbox. It centres the form over MainForm and shows it modally. It hooks OnValueDialogClosed to FormClosed, and that handler calls ReloadDisplay. The names and doc comments still talk about a "value dialog", which misleads anyone reading the designer wiring: SaveToolButton.Click points at ShowValueDialog. The averages input's ValueChanged is wired to ReleaseWaiterSecondary, which only sets settingsChanged. That name says nothing about which control fires it.

This is a pure rename, so I keep every body as it is. I rename the pair to ShowOptionsForm and OnOptionsFormClosed and fix their summaries. I rename ReleaseWaiterSecondary to OnAveragesChanged. MainForm is partial, so each rename must also reach the designer file: the SaveToolButton.Click and averagesInput.ValueChanged subscriptions. Otherwise the build breaks. I should search the project for any other reference to the old names. There is no new logic to test; a build, plus a check that the options form still opens centred and the display reloads on close, covers it.